The RC wall stack drawing only shows a plan view of the wall, the same as a wall group. A stack is a run of panels over several stories, so a plan is the wrong way to show it. Its drawing should show the wall in elevation, with every panel placed at its own level over the full height of the stack, plus a section through the wall. Wall groups should keep their single plan view. The reinforcement sheet for a stack should show the wall the way an engineer reads it, story by story.

Right now cDetObjWallPanelsRC, the shared base for wall groups and wall stacks, always creates one base view named Caption & ":Plan" of type Plan. GenerateNewView rejects any other view type with NotOK and draws only the PlanPolygons outline, tagged WallXS. The subclasses supply PlanPolygons, WallPanels and DefaultScale, but nothing lets a subclass choose which views it gets. That is the root cause: the view set is fixed in the base class, so a stack can only ever be drawn in plan.

I want a small overridable hook on the base class that returns the view types. By default it returns just Plan, so wall groups behave exactly as they do today. cDetObjWallStackRC overrides it to return Elevation and Section. The base-view creation then loops over that list, and each view caption comes from the enum name, so a group still gets ":Plan". I considered overriding the whole view-building routine in the stack class instead, but that would copy the scale and bounds setup. The list keeps that setup in one place.

GenerateNewView needs a case for each view type. For Section I can reuse the plan polygons: a horizontal cut through a wall is its footprint, so Plan and Section share one branch. For Elevation I walk the panels from WallPanels. Each panel's GenerateElevationView draws from that panel's base, so I call UpdateEntitiesList, move the view up by the panel's ZOffset, and add it to the combined view. The result is a stacked elevation over all stories. Any other view type still returns NotOK. The caption and display tag handling after the Select stays shared. One thing I need to check is that ZOffset really holds the panel's absolute base level and not a height relative to the panel below. If it is relative, the stacked elevation comes out wrong.

The panels collection is indexed from 1 to Count, and I keep that. A stack with no panels gives an empty elevation rather than an error, which seems acceptable. Bounds is still computed by the existing code, so I should confirm that the extents it gives are reasonable for an elevation as well as a plan.

The test should run the ETABS example and check two things. First, the "Wall Stack Reinforcement" drawing holds exactly an Elevation view followed by a Section view. Second, the elevation's projected height equals two stories of 144 in, 288 in total, divided by the view's ScaleY. That height check confirms the panels were offset to their levels and not drawn on top of each other. The SAFE part of the same test concerns tendons and beams, which rely on their own story assignments elsewhere.